In the Drummer component's per-frame clip scheduling, two local variables have misspelled names: "sampletSetHasChanged" and "newClipScheduleThrehold". The typos make the scheduling logic harder to read and search. They should be renamed to correct spellings, with no change to behaviour, so the next person working on the intensity-change path isn't tripped up.

Right now the update logic computes a flag that records whether the closest intensity sample set differs from currentSampleSet while no clip is scheduled. In that case it also pulls nextClipStartTime to roughly one beat ahead. A second flag is true once dspTime is within two beats of nextClipStartTime, and the first flag forces it true. When that second flag is set, ScheduleNextClip runs on source1 and nextClipScheduled is set. Both flags are method locals with misspelled names, so I can fix them in place: sampleSetHasChanged and newClipScheduleThreshold. Since they are locals, nothing outside this method can refer to them, but I'll still search the file to make sure no other occurrences remain.

This is a pure rename. Every condition, comparison and assignment stays as it is, including resetting the changed flag to false after forcing the threshold. Because behaviour is unchanged, no new test is needed. It's enough that the script still compiles and scheduling works as before.